The crew assignment that has the crewman set a pot aside with the crane reads the deck state through an alias called `qk`, whose name is unclear. Neighbouring assignments each use their own holder for the same facts, such as `PrimitiveTablet` or `LauncherMechanism`. Every query about the launcher, pot, crane, sorting table and player position should come from one shared, clearly named place. The assignment's behaviour must stay exactly the same. This makes the crew logic easier to read and lets assignments share the same facts. The file should also lose `using` directives it no longer needs.

Right now this assignment asks `qk` for every fact it needs. That covers whether a pot is on the launcher or hanging on the crane, whether it has crabs, bait or a buoy, and whether its door is open or closed. It also covers whether the launcher is lowered, whether the sorting table is closed, whether the crane can pick the pot off the launcher, whether the crane is broken or player-controlled, and where the player stands. The name tells a reader nothing. The sibling assignments I'm touching read the same kinds of facts through `PrimitiveTablet` and `LauncherMechanism`. So there is no single vocabulary for deck state across the crew assignments, and that is the real problem.

I'm pointing all of them at `WorldStates`. Here that means swapping every `qk.` access for `WorldStates.` with the same member names: `IsCrabPotOnLauncher`, `IsCraneAbleToPickCrabPotFromLauncher`, `IsCraneBroken`, `PlayerPosition`, and the rest. I could keep a local alias or wrap the queries in private properties on the assignment. That would only add another layer of naming, and the other assignments would still diverge. Going straight to the shared type keeps every assignment reading the same source.

The main risk is changing logic by accident. Several conditions mix `&&` and `||` without brackets. Examples are `IsAvailable` and the crane cycle's guard, which checks for a pot on the launcher that the crane can pick, or a pot on the crane. The doc comment already notes that `&&` binds tighter. I'll replace identifiers only and leave the operators and grouping alone, so precedence can't shift. The same applies to the initial crane-navigation setup in the start method. Its branches depend on `IsCrabPotOnCrane` and `IsCraneAbleToPickCrabPotFromLauncher`, and I want them to set exactly the waypoints they set today. The door handling in the bait cycle must also keep its order: open the door if `IsCrabPotDoorClose`, wait 2 seconds, and take the bait on a later pass. The organizer slot loop builds an XZ vector from `PlayerPosition`, so `WorldStates` needs to expose that as a `Vector3`-like value with `x` and `z`.

Beyond the renames, the file carries `using` directives it doesn't seem to need. These are the audio, UI, input, notification, tutorial, charts, constants, messages and collection-extension namespaces. I'll drop them and keep the ones still referenced, such as Cinemachine, MEC, MessagePack, and the bait, crab pot, equipment, navigation and save-system namespaces. If any removed namespace was quietly supplying an extension method, the compiler will tell me, and I'd restore just that one.

Other files need matching work. The throw and crabs assignments move off `LauncherMechanism` and `PrimitiveTablet`. Their `CraneWaypoint` and `DestinationsOrder` enums go from private to internal. The new pot-preparation assignment also reads `WorldStates`. I still need to confirm that `WorldStates` exposes every member this file uses. I also need to check whether anything else still refers to `qk` or the old holders once this is done.

A test should pin behaviour, not names. For a table of world states it should check that `IsAvailable` matches the old expression. That means true for an empty pot on the launcher or any pot on the crane, and false for a crab-filled pot on the launcher with nothing on the crane. It should check which crane waypoint is set at start for each combination of pot-on-crane and crane-able-to-pick. It should also check the `_SettingPotAside` status and blockers: `Broken` is added while the crane is broken and removed once it works, and `WrongState` is removed when the pot is on the launcher or on the crane.